Writing the communication matrix to ERM devices reports success even when it did not succeed. If a fragment goes unanswered, or the user cancels partway through, the code still commits the block to FRAM and sends command 26. It then marks the comparison copy as equal to the current matrix, flags the matrix as changed and reports it as written. A later write then finds no changes, so the device can stay out of sync with no warning. The wanted outcome is that a failed or cancelled write is never treated as done, so the next attempt sends the changes again.

Right now each changed record is sent in fragments with set_comm_matrix_req, followed by WaitForAnsw(). Nothing looks at whether an answer actually came back. After the fragments, every block runs the same fixed sequence whatever happened. There is a one-second pause, then set_comm_mtrx_2_fram_req with another unchecked WaitForAnsw(), another pause, then command 26 to the master with WaitForAnsw(1600), and a final pause. The existing comment admits that this runs even after cancellation. Once the loop ends, the else branch calls device.SetCommMxForCompareEqualCurrent(), sets isCommMXWasChanged and raises comm_mx_written. A lost fragment or a cancelled job therefore looks exactly like a good write.

The fix is to record the outcome instead of ignoring it. I switch the fragment waits and the FRAM-commit wait to WaitAnsw(). That probably returns whether an answer arrived, but I need to confirm its signature and timeout match what WaitForAnsw() does. A per-block flag, comm_mx_block_write_ok, records any unacknowledged fragment. If the worker has CancellationPending, or that flag is false, I skip the FRAM commit and command 26 for the block. Committing a half-written matrix to FRAM is worse than leaving the old one in place. Either case also clears a method-level CommMX_Write_Ok, as does an unanswered FRAM commit.

The final else becomes an else-if on CommMX_Write_Ok. On failure the comparison copy stays as it was, so the next call still sees the differences and resends them. I considered aborting the whole loop on the first failure. I prefer to let the remaining blocks proceed, because they are independent and each one either commits fully or not at all. When the write fails, neither comm_mx_have_no_changes nor comm_mx_written is raised. The caller's handling of that silence still needs a look, in case a failure message should be added. I also reword the comment about the pauses, since they no longer run after cancellation.

A test should simulate a missing answer to one fragment. It should then check that no FRAM-commit request or command 26 goes out for that block, that the comparison copy is not updated, and that comm_mx_written is not raised. A second case should cancel during fragment sending and check the same outcome. A third case, with every fragment and the FRAM commit answered, should still produce comm_mx_written and the updated comparison copy.